The offerings code mixes tuple styles. LastOfferingPage hands back a heap-allocated reference tuple, which callers must unpack differently from the value tuples used elsewhere. The card-origin lookup should also read through the standard element names. Both should follow the project's tuple conventions consistently.

Today the LastOfferingPage getter looks up the page for m_lastPageType in m_lastPages and wraps the pair with Tuple.Create into a Tuple<OfferingType, int>. Every read allocates, and callers get Item1/Item2 while neighbouring code works with value tuples named _0/_1. I'll make it return a value tuple whose elements are named _0 and _1 and build it with a tuple literal. Value tuples still expose Item1/Item2, so existing readers probably keep compiling. Any caller that stores the result as Tuple<OfferingType, int> or compares it as one still needs a look.

In the loop that builds m_offerings, the card found in cardOrigins is read as card._0 and card._1. Those names depend on how the dictionary's value type is declared, and that declaration probably changes along with this. Reading Item1/Item2 works for any tuple type. A test should pin down that LastOfferingPage returns the stored page for the last type and 0 when that type has no entry, and that an evolutive-card offering still gets the right level for its card.